Each time the LBA warehouse app comes back to the foreground, it throws away the screen the user was on, such as the dispatch confirmation, and pushes another home screen onto the back stack. The stack grows with every return, and work in progress is lost. Returning to the app should keep the current screen.

Right now OnResume always creates a new LbaWhHomeFragment and replaces whatever is in content_frame_lba_wh with it. The transaction is added to the back stack, as the existing doc comment says. OnResume runs on the first start and also after every pause. So pressing home and coming back wipes out the dispatch flow, and each resume leaves one more home entry on the stack. The fix is to check SupportFragmentManager.FindFragmentById for that container and return early when a fragment is already there. The home fragment is then installed only when the container is empty. I considered moving the setup into OnCreate instead, but checking the container keeps the first-show behavior where it is and avoids a savedInstanceState check. I should probably still look at whether a restored activity would also repopulate the container.

A test should press home during the dispatch flow and assert the screen still shows DranorioDispatchConfirmFragment. It should also check that Back after a failed print reaches LbaWhHomeFragment, and that a second Back does not bring the printing screen back. The printing fragment's Back handling, which empties the back stack, and its move of printing off the UI thread change alongside this. Because of that, toast assertions need to wait rather than read the last toast at once.